When I open a note and click into its text, the ribbon does not switch to the word-processor page and the note is not made the form's active item. The first note opened is also not laid out properly in the notes area. Notes should behave like document tabs.

When a note is added, the panel is created, docked and inserted at the front of _notes, and then the code checks whether _notes.Count == 0 before calling ResizeNotesPanels. After an insert the count is at least one, so that check can never pass and the first note is never resized. The fix is to compare with 1, which is true only right after the first note goes in. Later notes join the existing layout, so the resize stays limited to that first case. Separately, the handler that switches the ribbon to the word-processor page and calls MakeMeActive with the note's NoteModel is probably never attached to the new panel's RichEdit. I will subscribe richEditControl_Enter to panel.RichEdit.Enter as each note is added, in the same way DocumentPage hooks Enter for tabs.

While I am in this code I will also correct the misspelled enum member WordProcesser to WordProcessor. Every other use of SwitchRibbonAction, and its definition, needs a look so they are renamed together. A test should show that focusing a newly opened note selects the word-processor ribbon and makes that note active, and that opening the first note resizes the panels.